When this LED panel's serial port comes back online, the application gets a general window-reload request instead of being asked to resend the current time to the panel. The reconnected panel should get its clock resynchronised, as the other LED driver already intends. The port-state names this driver uses should match the shared connecting/connected naming the other device drivers are adopting.

In the status setter, the driver compares the new state with FPortState and posts a message only on a change. When the new state is the connected one, it posts TMsg.WindowReload, which asks the application to reload rather than to push the LED time. The other LED driver posts a time-send request, TMsg.WM_SEND_LED_TIME, on the same transition. I will post that message here too, so every reconnect leads to a time send. I keep the transition guard, so a steady run of "connected" reports does not flood the application. The status text switch and the timer check need the new enum names, Connecting and Connected. Conned and Conning become those names, in line with the host driver's move from its ss-prefixed states to NotExist, Connecting and Connected.

There is one edge case in the timer check. When the port has just opened, CorrectionTime queues a clock packet and the state is reported as Connecting. The next check reports Connected, and that is when the time message goes out. So a fresh connect triggers a time send as well as the direct correction. Other users of the old enum member names probably still need a look. A test should check three things: a Connecting-to-Connected transition posts WM_SEND_LED_TIME exactly once, a repeated Connected report posts nothing, and the status text for each state keeps its current wording.